The menu-building code repeats the same small recipes across several menu files. Making a GameObject a button means adding a BoxCollider and then a UIButton. A list divider is a GameObject named "Divider" with a "DividerLabel" label under it. In the shop menu these recipes are written out inline, and other files have their own private copies. Each menu file should stop carrying its own copy of a recipe and use one shared version, so that a fix or tweak happens in one place. The built objects must stay exactly the same.

In the shop menu, the "Shop/Divider" prefab is registered with an inline delegate. The delegate creates a "Divider" GameObject and puts a "DividerLabel" label under it, which is the same body as the "MoreGames/Divider" delegate in the promo menu. The two buy buttons repeat another recipe. For the powerup item, the code adds a BoxCollider to the UIPurchaseShopItem's object, then adds a UIButton and stores it in buy.Button. For the coin item, it adds a collider and a UIButton to BuyButton and discards the UIButton reference. Other menu files have their own private copies of these recipes: MenusPromo.Button and the Button helper in MenusStats.

The shared Scene class is the right home, because the shop, promo, stats, tutorial and team-contribution menus all build through it. I am adding Scene.Button(GameObject), which adds the BoxCollider and then the UIButton and returns the UIButton. I am also adding Scene.Divider, which is a parameterless method returning a GameObject, so it can be passed straight to Engine.RegisterPrefab in place of the delegate. Scene.Button takes an existing GameObject rather than a name and parent. That matters here because the shop's buy objects are created by Scene.Add with a purchase component first, and the UIButton has to go onto that same object.

The collider is still added before the UIButton. The new helper's comment ties UIButton.isEnabled to the collider, so that order probably matters. For the coin item, I ignore Scene.Button's return value, just as the old code did. A test should check two things. First, "Shop/Divider" yields a "Divider" object with a "DividerLabel" child. Second, both ButtonBuy objects carry a BoxCollider and a UIButton, and buy.Button references the UIButton on that same object.